The event-log severity names are inconsistent across processing steps. Some use NORMAL and WARNING, others InfoEvent, ErrorEvent or Verbose. Anyone writing or reading steps has to guess which spelling applies. Every step, including the AF2 plant step, should report through one consistent set of levels: Information, Warning and Error.

Right now CreateAF2Plant sends two messages through RaiseEventLogMessage with EventLogLevel.NORMAL. The first announces the filter it is using, and the second reports how many plants it created. Its sibling AF2 steps do the same. Other steps use different members for similar messages. The AgnGenBuild step warns with WARNING, the resample step uses InfoEvent and ErrorEvent, and the experimental test-point steps use Verbose. The enum has grown several spellings for what are really three severities. I would rather move every caller onto one set than keep aliases, because aliases would leave the mixed usage in place.

For this file, both messages become EventLogLevel.Information. The message text and when each is raised stay exactly as they are. The enum definition itself, and anything that filters or displays by level, probably needs updating alongside this, and that still needs a look. One visible shift is that the experimental steps' Verbose messages move to Information, so they may now show where they were hidden before. A test should check that this step still emits its start and "Created {numPlant} plants" messages at Information level.